The account score test only checks that the same score is no new record after the game is relaunched. It never checks a second run in the same launch, going from Score back to the menu and playing again. That path is how players usually replay, and the highest score kept in memory could be stale there. It could then show a new record it should not, or the wrong highest score. The test should confirm that, in the same launch too, an equal score shows the earlier highest score and no new-record mark.

Today the test sets up the account, buys and picks a pet and armour, then plays to Score twice. Each time it uses a separate Play call that starts with SignIn, which is probably a fresh launch each time. It reads the score from the first run and checks that the second shows that score as Hightest with NewRecord hidden. So it covers only a reload of the saved record. Whether the in-memory highest score is updated after a run, and read again on the next Score in the same launch, is left untested.

I want to add a second run to the first Play call. After reaching Score, it taps SkipLevel and BackToMenu, waits, and runs to Score again. The output then holds two Score scenes. Splitting it on "scene Score" gives the first run as element 1 and the in-launch repeat as element 2. Element 0 is everything before the first Score, which I ignore. I keep `first` where it was, so the score regex, the NewRecord check and the gold assertion on its coins stay the same. I add the same Hightest and NewRecord (hidden) checks for `again`. That relies on RunToScore giving the same score each time, which the cross-launch check already assumes. I extend this test rather than writing a new one, because the pet and gold setup is costly and shared.

The extra run sends another gameend and another gold buy. The gameend check is a pattern over all requests, and the gold check is a Contains on the first run's amount, so both still hold. The pet's power after a third run may differ, but the 9[12] match only needs one request. I also reword the summary comment to say "in the same launch or the next".